The shop tests check the screen for raw text keys such as "MONSTER_<id>" when a card is drawn. The screen now shows the localized text rather than the key, so these checks no longer match. The tests need to expect the translated monster name that a player actually sees.

The shop tests today expect a pulled card to show up on screen as the quoted key, "MONSTER_" followed by the drawn card's monsterId. This holds both for the single pull and for the loop that gathers every screen after the first five cards. Other job tests across the suite are moving the same way: they wrap keys such as DIALOG_, MENU_ and TUTORIAL_ in Locale.t. So the screen dump probably resolves text through the locale now, and a bare key no longer appears.

The fix is to build the expected string from Locale.t of the same key and keep the surrounding quotes, so the check still pins the exact label and not a substring of some longer text. Some names may repeat or resemble other labels, but the quotes keep the check as tight as it was. Locale needs its texts loaded in this test process. The battle tests add a resource root for that, so I should check the shop tests get the same setup.